Dropping data onto this list can crash when the payload reports a supported drag format but its content is not a sequence of objects. It should then be treated as dragging nothing, so the drop simply does nothing instead of throwing.

Right now the drop handler finds the first format that appears both in Listado.ObtenerTiposAdmitidosEnArrastre() and in objetoDeDatos.GetFormats(). It then casts GetData for that format to IEnumerable<object> using `as`. If the data is null, or is some other type such as a single object or a sequence of a value type, the cast gives null. The next step, elementosArrastrados.OfType<MediciónDeCategoríaIfc>(), then throws. Matching on the format name says nothing about the actual payload, so this case can happen.

I could add an early return when the cast fails. But swapping in an empty sequence with Enumerable.Empty<object>() is the smallest fix, and the rest of the handler can run unchanged. All the later filtering, such as collecting configurations, resolving tree nodes through the active document's store and merging elements, should probably then find nothing and do nothing. I still need to check that nothing after this point assumes at least one element. A test should drop a data object with a supported format but null or non-enumerable data, and confirm there is no exception and the list is not changed.